The command-line tool that sets a demand on a power supply only accepts certain models, such as the EG303. Given "EG603" it stops with "unknown model" and exits. It should drive an EG603 too. For that model it should set the accelerator demand, switch the output on, and print the module versions and internal sensor readings so the operator can see what is connected.

Program picks a supply by switching on args[0]. Each case builds the protocol object, sets a setDemand closure that writes PrimaryDemand and Enable on the main output, and assigns psu. The EG303 uses Beam for that output. Anything without a case falls to default, which prints "unknown model" and returns 2. The EG603 class exists under BriraDex.Power.Protocol.EG603.V1, but no case here ever creates it, so the tool can't reach it.

I'll add an "EG603" case that follows the EG303 pattern. It writes to Accelerator, because the EG603's main output is called that and it has no Beam. Before setting the demand, the closure prints System.ModuleVersions and System.InternalSensors joined with ", ". The closure probably runs after the connection is up, so those lists should be filled by then. The new ModuleVersion and SensorReading types override ToString, so string.Join gives readable text such as "GROUNDED=3.2.0". If a unit has no floating module, it should just show one entry. I need to check that both lists come back as empty collections rather than null before connecting, since string.Join throws on null. A test should check that "EG603" no longer returns 2 and that the accelerator demand is applied.